Several toggle handlers in the HUD class take a bool parameter with the unclear name `arg0`, which looks like a placeholder. The handlers for BHL boom and bucket, BDZ bucket and boom, and ripper lift should use a descriptive parameter name. Behaviour must not change. This is part of a wider readability cleanup across the codebase.

Each of these handlers is a listener for a Toggle value change and receives a bool that it never reads. Instead, each one reads `isOn` from its own toggle field, for example `BHLBoomPositionToggle` or `RipperLiftToggle`, and passes it to `ShowChannel` with a fixed channel number. The only issue is that the parameter is named `arg0`, which says nothing to a reader. I'm renaming it to `status` in `OnBHLBoomValueChanged`, `OnBHLBucketValueChanged`, `OnBDZBucketValueChanged`, `OnBDZBoomValueChanged` and `OnRipperLiftValueChanged`. This matches the same tidy-up happening elsewhere: a misspelled coroutine name, placeholder message-id fields, and a magic 32 replaced by an enum.

I'm not switching the bodies to use `status` in place of reading `isOn`, even though the code invites it. That would be a behavioural edit, and this pass is meant to be renames only. The channel numbers and bodies stay exactly as they are. The handlers are private and are probably wired up by method group, so a parameter rename affects no callers. The class should still compile, and the toggles should still show the same channels, so no new test is needed.